The ECU layer and the parameter page need fuel maps that carry one multiplier byte per column, but the map code has no such type. They also work in double while the maps still use float, so values are narrowed or fail to line up. There is also no way to widen a map when a rom gains a load column. I want fuel maps that hold their per-column multipliers as raw bytes, with each multiplier's rom address available. Map values should be double throughout. A map should be able to grow by one column or row, copying a neighbouring one.

Right now the abstract Map declares calculate as int from a float value and float from an int byte. getMap, getVal and setVal all traffic in float. setMultiplier is declared to return a ByteChange. Map has no constructor that takes its dimensions and location, so each subclass has to size its byte array and set up headerCalculators itself. The header-change handler loops over map.getXLength() and map.getYLength(), while the accessors further down are getX and getY. Those loops should use the accessors the class actually has.

The ECU code calls fuelmaps[index].calculate(x, y, val) and ignmaps[index].calculate(x, y, (double)val). It feeds the int result straight into setByteEx, which now takes an int and does its own 0–255 range check. So the map side has to accept double and return int. I'm moving the whole value path to double: calculate, getMap, getVal and setVal. I'm not adding float overloads, which would only duplicate conversions. RealMapChangeArgs probably still takes a float, so RealMapChanged computes in double and casts at that single point.

setMultiplier becomes void. HondaEcu already builds the ByteChange itself through setByteEx at getMultiplierLocation(column) and then calls setMultiplier. The map therefore only needs to record the byte. Building a ByteChange there too would create a second, competing change.

The new FuelMap subclass keeps a mult array of x bytes and a base address, mltloc. getMultiplierLocation(column) returns mltloc plus column. getIntMultipliers hands the raw array to the param page, which reads row[i] for i below the rom width. Because the array has exactly x entries, a valid column is strictly below x. HondaEcu's multiplier setters now check column < x, which matches. The constructor that copies an initial multiplier array stops at the shorter of x and mlt.Length. The populate overload that takes multipliers reads x entries, so its caller must supply at least that many. There is also a FuelMap(int) constructor that does nothing. Its purpose is unclear, and since it never allocates mult, any multiplier call on such an instance would fail. I'm leaving it minimal. The raw setVal(int, int, int) writes a cell byte directly and is separate from the double setVal that goes through calculate.

Inserting a column builds a new x+1 by y array. Destination columns below the insert point copy straight across, and those above it shift left by one in the source. The inserted column copies the column that stood there, or the last column when inserting at x (min(column, x-1)). Rows work the same way. FuelMap overrides insertColumn to widen mult with the same rule. It does so before calling the base, because the base increments x and the mapping uses the old x. A column index above x isn't guarded. The rom-widening helper probably only passes in-range columns, but that is worth a look.

The IniFileHandler import looks unused in this file now, so I'm dropping it, though I should confirm nothing here still needs it. Tests should pin down several things. insertColumn at 0, in the middle and at x, for both cell bytes and multipliers. insertRow likewise. getMultiplierLocation returning mltloc plus column. Also the round trip of setVal(double) through calculate, checking that getVal comes back close to the value written.